In the signature page code, two names mislead readers. The handler for the "ClearSignature" message calls its string argument `exc`, as if it were an exception. The PNG stream taken from the signature pad is called `fileBytes`, though it is a `Stream` and not a byte array. I want names that match what these values are, so the save-and-preview flow is easier to follow. Behaviour must not change.

Right now the "ClearSignature" subscription receives a string payload named `exc` that it never uses; it just calls `Pad.Clear()`. In the save path, when `Pad.IsBlank` is false, the code takes a PNG `Stream` from `Pad.GetImageStreamAsync` and stores it in `fileBytes`. It passes that stream to `SavePictureFile`, returns the same instance from the `ImageSource.FromStream` lambda for `ViewModel.SourceSign`, and then registers the saved filename as an attachment. Both names suggest the wrong type. `exc` reads like an exception, and `fileBytes` hides the fact that one stream object is shared by the save call and the preview, which is exactly what the existing comment warns about.

I will rename the lambda parameter to `data` and the local to `signatureStream`, and update its two uses together. These are local names only, so nothing outside this method depends on them. I am not changing any calls, their order, or the stream handling, so behaviour stays the same, including how the preview reads the stream after saving. That stream-position concern is separate and deserves its own look. No new test is needed for a rename. A check that saving still writes the file, shows the preview and adds the attachment, and that the clear message still empties the pad, is enough.